The console driver for the game can tap, click, type and wait, but it cannot press a keyboard key, so anything bound to a key can't be exercised from a script. Its `show` output also hides state that matters when checking feedback: slider values, image fill amounts, whether a text label has faded out, the floor colour, and where the camera sits. The driver should accept `key NAME` with a Unity key name, and `show` should report those values so a run can be checked against what the player would see.

Right now the command switch handles `type`, `show`, and the other commands in its usage line. Anything unknown prints that usage line. `Show` walks the active UI objects and prints each path, plus any non-empty `Text` contents with newlines turned into " | ". That gives me labels but not sliders, image fills, faded text, or scene state. With the camera now sitting under a rig that moves while the shake jitters its local position, and with combos now shaking it, I want to see the camera position from a script.

For `key`, I parse `parts[1]` into a `KeyCode` with `Enum.Parse` and call `Engine.PressKey`. I then run one frame so that input handlers reading the key state see the press before the next command. A misspelt name will make `Enum.Parse` throw. That is probably fine for a debugging tool, but it still needs a look. The usage line has to list the new command.

In `Show` I add a slider's value and an image's `fillAmount`, both to two decimals with the invariant culture so output stays stable across locales. I mark a text as "(faded)" when its colour alpha is exactly 0, which matches how the header's money change text rests. I use exact zero, not a threshold, so a half-faded label still prints normally. The floor material is private on `SceneManager`, so I read `m_floorMaterial` by reflection instead of adding a public accessor only for this tool. I print it with `Camera.main`'s world position. The existing tests already cover the behaviour itself. For this tool I would check that an unknown command still prints usage and that `show` keeps working when no slider or image is present.